Several engine test classes each keep their own small helpers for the same jobs. They count how often a command reached the server log, read the current game state, switch the game into its level test mode before boot, list the taps that open the options menu, and look up localized text. The copies have drifted apart. Arena counts lines that start with the command plus " idx=", while Collection counts the command plus a space. Arena's test-mode setup also differs from Collection's. I want one shared way to do each of these in the session support, so every test class boots and checks the same way.

Today the arena tests' Boot calls Session.Start(log). When levelTen is true, it then sets SettingManager.instance.m_eLevelTest to ON itself. The class also defines Sent, which splits the log on newlines and counts lines starting with the command followed by " idx=". It has a State property that wraps GameStateManager.instance.GetGameState(). Collection has its own Boot that sets both the level-test switch and m_iStaticStageId whenever testStage is 0 or more. It also has a Count that matches the command followed by a space, plus Account and Text helpers. Quests repeats the State property. Title repeats the options tap sequence and counts full_synchronize lines inline. The same intent lives in four shapes, and the two counters don't even use the same match rule.

The shared pieces are moving into Session. Start takes a testStage argument, and a negative value means test mode stays off. Logged returns the log lines for a command, so a count is its Length. Options and Text move there as well. For the arena I pass testStage: levelTen ? 0 : -1 and drop Sent and State. Each assertion then reads the game state directly or calls Session.Logged(log, command).Length. I am not moving the State wrapper into Session. It is a one-line call, and inlining it keeps each assertion plain about what it reads.

One behaviour shift needs care. The arena Boot only turned the level-test switch on and never touched m_iStaticStageId. Passing 0 probably makes Start also set the stage id to 0, the way Collection's Boot did. I still need to confirm that 0 is the default stage or otherwise leaves the arena tests at the level 10 the Boot comment describes. If it doesn't, the level-ten tests could boot somewhere else. The switch is probably now set inside Start, not right after it returns. Both come before Session.Play(Session.Boot), so the boot should still see it.

The counter merge is the other risk. The arena counted against command + " idx=" and Collection against command + " ". For names like "ranking" next to "come_in_rank_reward" or "battle_record", a prefix-plus-separator rule keeps them apart. I need to check exactly how Logged matches, so that "ranking" can't pick up other rank lines and the expected counts stay the same. Those are 3 after the global ranking tab and 1 for battle_result, hidden_enemy_info and search_battle_enemys. Lines in the form "battle_start idx=10 -> 0" show the log format I am matching. Any other log line that happens to start with a command name would now count where it didn't before.

Beyond this class, Collection's Boot gets the same collapse and loses Account, Count and Text. Title uses Session.Options, Session.Text and Logged, and drops StartWithHub and its own Options array. Quests loses State. Whatever Title's hub start did has to remain reachable through Session.Start's other arguments. The remaining helpers in the other test files still need a look for the same duplication.

The tests themselves are the pin. Every count assertion should keep its old number under the shared counter. The level-low arena test must still show the "PVP in level low" popup and send no come_in_battle, which proves test mode stays off for -1. The arena list test must still reach VIEW_BATTLE_ARENA with exactly one come_in_battle, which proves it turns on for 0.